When local settings are loaded from LocalSettings.db, entries read from the file are appended beside the settings already held in memory rather than replacing them. The same setting name can then appear twice, and which value wins is unclear. A stored setting should replace the in-memory setting of the same name.

Today the loader reads the XML from the zip entry straight into _settings with ReadXml. The LocalSetting table has no primary key, so rows from the file are simply added, even when a row with the same Name already exists in memory. Nothing in the table identifies a setting, so duplicates are possible. I want Name to be the key and loading to overwrite by name. So I set PrimaryKey to the Name column in the table constructor. The loader then reads into a fresh DSLocalSettings and merges that set into _settings. With a key in place, Merge matches rows by Name and replaces the existing row's values.

I also update the class summary to say that a setting is keyed by its name. One edge case is that a key column rejects nulls and duplicates. So a file that has two rows with the same name, or a row with no name, probably now fails on read, and I should check how the loader handles that. Any other code that adds rows with a repeated or null Name also needs a look. A test should load a file over pre-existing defaults. It should confirm that a shared name ends up as a single row carrying the stored value, and that settings found only in memory survive.